When a macro is replaced with a shorter one through the Macro21 to Macro26 data setters, the profile's stored copy still holds the tail of the previous, longer macro beyond the new length. Anything that later reads or saves that profile data sees the new macro followed by leftover bytes from the old one, which no longer match what was sent to the mouse. After a macro is set, the whole stored macro area for that slot should reflect only the new macro, with the unused remainder cleared. This keeps saved profiles and read-backs consistent with the device.

Each of these setters copies the incoming value byte by byte into a local temp buffer and into FullData[ProfileNum] at the macro's data address. It then passes temp to SetMacroData with a slot of ProfileNum * UseMacro plus a per-macro offset, and records the button assignment. The copy into FullData only covers value.Length bytes. temp is probably a fixed-size buffer that starts zeroed, so the device receives the new macro padded with zeros. The cached FullData region, though, keeps whatever was there before for indices from value.Length up to temp.Length. A short macro written over a long one therefore leaves stale bytes in the profile image. I expect those bytes to come back through the getter, which reads that region, and through any save of FullData.

The fix is to clear FullData from value.Length up to temp.Length right after the existing copy loop, in each of Macro21 through Macro26. Bounding by temp.Length is right because that is the extent of the macro area being written to the device, so the cache and the device end up with the same bytes. I could use Array.Clear, or copy all of temp into FullData in one pass. A second small loop keeps the same style as the copy loop directly above it in every setter and is easy to check against each setter's own address constant. I leave the slot numbering, the SetMacroData call and the WriteButtonFunction calls as they are.

On edge cases: when value.Length equals temp.Length, the new loop runs zero times. When value.Length exceeds temp.Length, it also runs zero times. How the copy loop handles an oversized value is a separate question that I won't touch here. The loop writes only inside the macro's own area, so neighbouring fields in FullData are unaffected. Other macro setters in this class may follow the same pattern and could have the same gap. They still need a look, but this change covers the six I can account for. I need to take care that each new loop uses the matching Macro2xDataAddress and not a copy-paste neighbour's.

A test should set a long macro on a profile, then set a shorter one for the same slot. It should assert that the FullData bytes from the short length up to the buffer length are zero and that the leading bytes equal the new macro. If the getter reads from FullData, reading the macro back should show the same result. The test should also check another profile's macro area and an adjacent macro's area, to confirm they are untouched.